The contact screen no longer builds against the reworked toolbar and framework enums. It still uses the old editing-state names and the old keyword names for the form-opening call, and it files its required-field settings under the registration module rather than a contact one. Please bring the screen in line with the current framework so it compiles again. The toolbar buttons should still enable and disable as before after each action. The required-field configuration and validation for contacts should be read from and checked against the contact module consistently.

Right now the contact screen drives its toolbar through `toolStripControl1.EnableDisableButtons` with the old state names. It passes `DataNotEditable` at load, `DataIsEditable` after Add, `DataCancelled`, `DataDeleted`, `DataEditing` and `DataSaved` after the matching actions, and `DataSearched` after a successful search. The toolbar now works on a `DataEditMode` that starts at `Default`. The other screens being moved over use `Add`, `Cancel`, `Delete`, `Edit`, `Save` and `Search`. None of the old `Data*` members fit that set, so every one of these calls has to be mapped. The mapping is mostly mechanical: each state is named after the action that produced it, and load becomes `Default`.

The second break is in the two `ApplicationController.FormController.ShowForm` calls, for the required-fields dialog and the contact search. They pass named arguments `be_modal`, `sJSON_Parameter` and `objList`. The form controller now probably exposes these as `showDialog`, `Tag` and `arguments`, so the old names won't bind. The product screen avoids this by passing the values by position. I'd rather keep the named form here and just rename the keywords. A bare `true, ""` in the middle of the call says nothing, and the names guard against the parameter order shifting again. The values stay the same: modal, empty tag, the same object list.

The third item is the module. `SetRequiredFields` in the constructor, `GlobalClass.CurrentModule` in `ActionRequiredClick`, and `ValidateForm` all use `ModuleName.Registration`. The comment beside `SetRequiredFields` already warns that all three must agree, or the fields a user marks as required won't be the ones checked. The module meant for this screen is the contact one, matching how the product screen is moving from `Item` to `Product`. So all three switch to `ModuleName.Contact` together. Changing only one or two would quietly split configuration from validation while the screen still compiled. One follow-up needs a look: any required-field settings already stored under the registration module probably won't carry over on their own.

I also need `using Telerik.WinControls;`. The product screen picks up the same import in this round, so something this file uses now probably resolves from that namespace rather than from `Telerik.WinControls.UI`. It's harmless if it turns out to be redundant, but I'll check what actually needs it once the rest compiles.

On edge cases, the search path must still set `GlobalClass.SearchedContactID` to 0 before the modal dialog opens. It must switch to `Search` only when the ID comes back above 0, so a dialog closed without a choice leaves the toolbar in its previous state. The delete path should set `Delete` only inside its existing confirmation branch. Cancel and save both clear the fields and disable the four group boxes before setting their states. That order stays as it is, because the toolbar state should describe a screen that has already been reset. Broker enabling in the edit path is untouched.

For testing, the first bar is that the screen builds alongside the other migrated screens. After that I'd check the toolbar state at load and after Add, Edit, Save, Cancel, Delete and a successful search, and confirm it is unchanged after a search dialog closed with no choice. I'd also confirm a round trip: mark a field required through the Required button, then confirm `ValidateForm` rejects a save with that field empty. That shows all three places now agree on the contact module.